ExactOnlineService is split across several partial files, and each file refers to the same injected dependencies under different names. The order sync service, for example, appears as `_exactOrderSyncService`, `_orderSyncService`, `_syncService` and even a bare `l`. The result is hard to read and search, and a reviewer cannot easily tell that two names mean the same object. I want every partial file to use one consistent name for each dependency, and the extra names to go away. The service must behave exactly as it does today.

Right now the main partial file keeps a long block of expression-bodied properties. Its comment says the partial files "reach the constructor's dependencies under these names". Each property just returns a primary-constructor parameter, except the static `a`, which returns `_orderLocks`. `exactHttpClient` is exposed under nine names, including `_exactApiClient`, `_api` and `c`. `invoiceBuilder` has three, `logService` has four (among them `j`), and `orderSyncService` has seven or more, among them `_exactOrderSyncService` and `l`. The list continues past what I am looking at, and `u` is probably an alias for the order service, judging by `u.GetOrderByIdAsync`. Why the single-letter names exist is unclear. Whatever the reason, they make call sites like `l.UpdateRefundAsync(refund)` unreadable.

This file handles document sending, invoice and credit-note PDF retrieval, and manual document sending. It uses the `_exact`-prefixed forms throughout. It calls `_exactOrderSyncService` for `UpdateAsync`, `GetByOrderIdAsync`, `GetRefundByIdAsync` and `UpdateRefundAsync`, `_exactInvoiceBuilder` for `GetDocumentLanguageAsync`, and `_exactLogService` for the success log entry. The refund file uses `u`, `l` and `j`. The refresh-status file mixes `_exactOrderSyncService`, `_exactApiClient` and `_exactLogService`. The same object looks like three different collaborators depending on which file you open.

I can't simply pick one convention and add more aliases, because the aliases are the problem. The fix is one canonical name per dependency, every call site rewritten to use it, and the alias block deleted. For the sync service, invoice builder and log service I'm choosing `_orderSyncService`, `_invoiceBuilder` and `_logService`, since those read naturally and already exist. For the HTTP client the other partials settle on `_exactHttpClient`, and for the order service on `_orderService`. Once the block is gone I still need to confirm where those two names are defined. Another option would be to reference the primary-constructor parameters (`orderSyncService` and so on) directly in every file. That would mean touching every file more heavily and mixing field-style and parameter-style access, so keeping one underscore-prefixed name per dependency is the smaller, more uniform step.

In this file the work is purely mechanical. The `UpdateAsync` calls after `DocumentStatus` becomes Skipped, None, Pending or Sent, and after the postpone path sets `NextAttemptOnUtc`, change receiver name only. The same goes for the lookup in `GetInvoicePdfAsync`, the refund and order lookups in `GetCreditNotePdfAsync`, including the `DocumentType.SalesEntry` rejection, and the record lookup in `SendDocumentManuallyAsync`. Arguments, ordering and return tuples stay untouched.

The main risk is a call site left on a deleted alias. The compiler will catch that, but only in files I actually rebuild. I have to sweep every ExactOnlineService partial, including files I haven't opened yet, for `_exact*`, `_sync`, `_recordRepository`, `_http`, `_api`, `_client`, `_connectionApi` and the single-letter names. Two more checks matter. The static `a` alias over `_orderLocks` needs its users moved to `_orderLocks`. And no local variable or parameter inside a method should shadow a canonical name, or a rename could silently bind to the wrong thing.

All the aliases returned the very same backing object, so runtime behavior shouldn't change at all. A clean build with no remaining references is the main check. Beyond that, existing tests of the document flow should still pass unchanged. They should confirm that a deleted order marks the record Skipped and returns `StatusDeletedManual`, that an unprocessed PDF yields Pending with `PdfNotProcessed`, and that a successful send resets `Attempts` to 0 and clears `NextAttemptOnUtc`. For the credit-note path, a sales-entry order should still return `DocumentNotCreditNote`.